In the floor-assignment drawing tools, the code calls the low-level resource lookup and XData helpers directly. I want it to use the shared extension-style and string-XData helpers like the rest of the CAD code. Nothing the user sees should change: the same message text and the same XData values.

Right now, when the floor id is null or erased, this file throws an Exception whose text comes from Internationalize.GetResourceString("ERR_NODEIGNHEIGHTORNOFLOOR"). Its write-out helper loops over the ids and calls XDataTools.AddXData with the keys "FloorNo", "Floor" and "DeviceFloor". The new helpers in CADExtensions and XDataTools are thin wrappers. GetValueByDefaultToken returns Internationalize.GetResourceString(key). AppendStringXdata forwards to AddXData. So switching to them is only about naming and consistency, and it does not change behaviour. I'm using GetValueByDefaultToken instead of its twin GetString. Both do the same thing, and either works here.

The null or empty ids guard stays as it is. So does deviceFloor.ToString(). The comment above the check says the throw goes to a catch below and that XData written earlier in the loop is kept. That stays true, because the write path is the same. A test should check two things. First, the exception message matches the resource string for the current language. Second, the three XData keys end up holding the same values as before.